The file load and save helpers in Module1 have opaque names such as dra through dri for loading and dru through drx for saving. Nothing in the names says which buffer type each one handles, so callers must look up the pointer parameter to pick the right one. The save helpers for eq and ep are especially easy to mix up, because their order does not match the load helpers. Each helper should have a descriptive name that gives the direction (load or save), the dimensionality and the element type, while its behaviour stays exactly as it is.

Module1 has a set of unsafe static helpers marked to return a one-byte bool. Each one wraps its work in a try block and reports success through a result flag. The load helpers take a file name and a pointer to a buffer struct: dra takes en*, drb eo*, drc ep*, drd eq*, dre es*, drf et*, drg eu*, drh ev* and dri ew*. The save helpers reverse the parameter order, taking the pointer first and the file name second: dru takes en*, drv eo*, drw eq* and drx ep*. The names carry no meaning, and the struct names are just as unclear, so a reader has to check each signature to know which routine fits which buffer.

The saves make this worse. The loads go en, eo, ep, eq in alphabetical order, but the saves go en, eo, eq, ep. So drw, the third save, pairs with drd, the fourth load, and drx pairs with drc. Anyone who assumes the suffix letters line up will call the wrong routine. Because the parameter is a typed pointer, a mismatch would probably fail to compile rather than corrupt data, but it still costs time and hides intent.

I will rename by role. Load and Save give the direction. F2 or F3 gives the dimensionality, and then a short type tag follows: UC, I, F, D and, for ew, CX. My reading of which struct holds which dimension and element type comes from the grouping and order of the helpers, so I should confirm it against the definitions of en through ew before settling on the names. That gives LoadF2UC, LoadF2I, LoadF2F, LoadF2D, LoadF3UC, LoadF3I, LoadF3F, LoadF3D and LoadF3CX for the loads. The saves become SaveF2UC, SaveF2I, SaveF2D and SaveF2F, with each name following its pointer type, not its position in the file. That clears up the drw/drx confusion. I will not rename the en…ew structs or reorder the methods in the same step. Struct renames would spread much further, and moving methods would make the rename harder to review. Parameter order, the MarshalAs return attribute and the method bodies stay as they are, so behaviour cannot change.

The main follow-up is call sites. Every use of dra through dri and dru through drx has to move to the new names. Module1 is partial, so callers may sit in this file or in other parts of the class. Since I expect only this file to change, the callers are probably all local, but I still need to search the whole project to confirm. Anything that binds to these names by string, such as reflection, also needs a look, because the compiler will not catch it.

There is no runtime behaviour to test beyond what already exists, so the main check is that the project builds with no leftover references to the old names. A useful regression test writes a buffer of each 2D type with the matching Save helper and reads it back with the matching Load helper. It should assert that each returns true and that the data survives the round trip, with particular care for the F and D pair to confirm the pointer types were matched correctly.